The nested enum that describes a block's special kind (none, flag, rocket and so on) has the one-letter name `k`, and the panel's special-kind enum is named just as unhelpfully. Every guard in CellManager that skips special blocks reads as `Block.k.None`. That tells a reader nothing, and it makes the stage-format doc comment hard to follow. Give both enums a descriptive name that says what they are, and update every use across the CellManager partials and the docs. Gameplay and the integer values stored in stage data must not change.

In this partial of CellManager, the block special type shows up in two roles. The first is a long run of selection guards. Before a block can become a UFO target, an Increase block, or a mosquirian bomb, the guards check `Map[..].Block.SpecialType != Block.k.None` and skip the cell if it holds anything special. The helper that collects neighbours for the increase effect has the same check as an early return. The second role is the call to `BlockInitialize`, which takes the special type as its third argument. The code passes `Block.k.None` when it turns a cell into `Block.Type.Increase` with value 1 or into `Block.Type.MosBomb` with value 10. Each of these lines is correct. The trouble is only that `k` says nothing about what the value means.

My plan is to rename the enum itself to `Special`, so that the call sites read `Block.Special.None`, `Block.Special.Flag` and `Block.Special.Rocket`. I do the same for `Panel.ab`, which becomes `Panel.Special`. There are cheaper options, such as a `using` alias or a set of static readonly fields that wrap the old enum. I reject them because they leave two names for one concept, and the unclear one would keep turning up in new code. A plain rename lets the compiler find every use for me, which matters given how many near-identical guards this class has.

The rename must not touch the enum's members or their order. Stage data stores the special kind as an integer. The loader in another partial casts `block[2]` to the enum and compares `blockData[y, x][2]` with the integer value of `Rocket` to count rockets. If a member moved, saved stages would quietly load flags as rockets or the reverse. For the same reason I keep `None` as the name of the default member, because several guards and initialisers depend on it. The panel enum has the same constraint, since `panel[2]` is cast to it when each cell is built.

Outside this file, the other CellManager partials need the same change. That covers the skill code that refuses to recolour or break flags and rockets, the combine logic that lets specials break only when linked together, the check that decides whether the last block of a long chain becomes a slash or a ring, and the restrict-panel chain check, which is full of `Panel.ab.Restrict1` through `Restrict3`. The XML doc comment that explains the stage string format names both enums and should name the new ones. `Block`, `Panel` and `Cell.BlockInitialize` probably declare or accept these types and need a look as well. The same goes for any editor tooling or serialization that refers to the enums by name instead of by integer.

A few things I leave alone. The odd `Cover.l` enum is one of them. The mix of `Map[x, y]` and `Map[y, x]` indexing across these loops is another. Neither is part of this rename, and changing them here would hide the real intent of the work.

The compiler is the main check: a clean build with no trace of `Block.k` or `Panel.ab` left. Beyond that, a test should load a stage string that contains a rocket and a flag. It should confirm that the rocket count is unchanged and that each cell's `SpecialType` matches the integer in the data. It should also confirm that the UFO, increase and mosquirian selections still skip special blocks, and that restrict panels still block chains in the same directions as before.